The loop variable `item` in the exploded-dimension loop is a generic name. It hides what the loop holds: fragments produced by exploding a dimension. Rename it so the code says what it iterates and matches the naming cleanup being done elsewhere. Behavior must stay exactly the same.

The loop walks the DBObjectCollection filled by angular.Explode. For each fragment it type-tests for MText or DBText and appends a report line with the text's direction or rotation in degrees. It then disposes the fragment, because exploded pieces never go into the database. The loop variable is called `item`, which says nothing about what these objects are. I'm renaming it to `piece`, the word the comment above Dispose already uses. I'm not using something like `entity`: the collection is typed as DBObject, and `piece` reads naturally next to "exploded". The same kind of cleanup is happening in LockMarks.Sync, where `item` becomes `id` for ObjectIds.

This is purely a rename. Every use has to change together: both `is` pattern tests and the Dispose call. Otherwise the code won't compile. The pattern variables explodedMText and explodedText stay as they are, and so do the report strings and the dispose-after-read order. No new test is needed beyond the existing report output for an angular dimension, which should come out identical.